The trend control's form still imports the old Radar and Common.UI namespaces, which no longer fit the reorganized code; the chart now lives in the UI namespace and uses Util. The chart-type menu's "Trend" item also never gets its localized text when the culture changes, so it shows untranslated next to its siblings.

The form imports ElleLix.HistClient.Radar and ElleLix.HistClient.Common.UI. The chart and its options, aaChartControl and aaTrendOptions, now sit in ElleLix.HistClient.UI and depend on ElleLix.HistClient.Util, so I swap those two usings for Util. I still need to check that nothing left in the form needs a type from Radar or Common.UI. Adding an alias or shim instead would only keep dead namespaces alive.

In the localization routine, ApplyResources is called for menuItemChartType, menuItemChartTypeToggle and menuItemChartTypeXYScatterPlot, but not for menuItemChartTypeTrend, which is why its text stays untranslated. I add that call using the same resource key pattern. The resource files probably need a menuItemChartTypeTrend entry for each culture, or the item keeps its default text. A test should switch culture and check that the Trend item's text matches the resource.